Text layout assumes a 12-pixel font everywhere: label widths and heights, the scrolling ticker's width, the log line positions and the magic description offsets. We want to be able to change the font size without all of these breaking, so the layout should follow whatever font size the game uses.

In CLabel, both the text property setter and the constructor compute the width as text.Length * 12. They cap it at 300 when cols isn't 1, and set the height to Math.Min(12 * cols, 24). The same 12 appears in other places. The ticker's maxx is Shift_JIS bytes * 12 / 2. The log drawer uses rowbyte * 12 / 2 for x and rowcount * 12 for y. The magic list puts its effect line 12 px down. Changing the font in one place would leave all of these out of step, so I'm replacing each literal with a single shared SYSTEM.FONT_SIZE instead of adding per-class constants.

I'm leaving the 24 height cap and the 300 width cap alone. Those are layout limits, not font metrics. With a font larger than 12, the 24 cap may clip even a two-line label, so that still needs a look. A test should check that, with the size at 12, label w/h, maxx and log positions match today's values.